The pool event tests cover chests, drifting events, gift boxes, the mystery upgrade and the whale's red fish. They do not cover a bonus fish that comes from a merge. Nothing checks that, when a merge brings a bonus fish, the reward popup shows the fish with its short countdown, the main panel shows the same countdown, and closing the popup leads to a payout once the timer runs out. I want that path tested, including both diamond bonuses and BTC/BNB bonuses. The suite should also not repeat the same save-and-restore of the server's bonus timer.

The `Chances` helper saves the server's `BonusChance`, `MeetingChance` and `GiftChance`, sets the values the test asks for, runs the body, and restores the saved values in a finally block. The whale red-fish test needs a short countdown, so it does its own save/set/restore of `server.BonusSeconds` at 5 inside its own try/finally. That means the settings are managed in two different ways, and a new bonus-fish test would need the same short timer again.

I'll move the timer into `Chances`. It saves `BonusSeconds`, sets it to 5 before the test runs, and restores it in the same finally block as the three chances. The doc comment should mention that a bonus fish ripens in 5 s under this helper. Any test that doesn't care about the bonus timer is unaffected. Those tests either roll no bonus fish or finish long before a countdown matters, so a shorter timer shouldn't change what they see. I'll still watch them when the suite runs.

Once that is in place, the whale test can be written as `Chances(0, 0, 0, ...)`. All three chances are zero, so no random bonus, mystery upgrade or gift box can appear during the run, which is slightly stricter than before. The body keeps the same steps. It runs until the whale's adventure button shows, taps it, and expects the countdown to read between one and four seconds. It then waits up to 15 seconds for the "获得限时分红鲸收益" title and checks that the diamond count is between 100 and 1000 and matches the displayed total.

The new test is `AMergeThatBringsABonusFishPaysItAfterItsCountdown`. It uses `Chances(1, 0, 0, ...)` so that every merge yields a bonus fish and nothing else. It starts from `FourFish()` and drags slot 1 onto slot 0, waiting for `RewardGetUI2s/_txtFishTime`. The popup label can start with BTC, BNB or nothing, followed by 限时分红鲸 and a countdown of 00:00:01 to 00:00:05. The bound goes up to 5 here, not 4 as in the whale test, because the screen may be captured before a full second has passed. The main panel's `_txtDigitTime` has to show a countdown in that same range. After tapping close, the test waits up to 15 seconds for 限时分红鲸收益.

The payout is the tricky part, because the bonus type is random. A diamond bonus adds diamonds. A BTC or BNB bonus shows the coin it earned, and probably a small or zero diamond count. In every case I parse `_txtDiamondCount` and assert that the displayed diamond total is consistent with it. I then require either at least 100 diamonds, or a `_txtDigitCoinCount_bouns` that starts with "+ 0.00". This covers both branches without fixing which one the server picks. The failure message is the screen itself, so a failed run shows what actually appeared.

Edge cases to think about are whether the drag from 1 to 0 actually merges the fish in the `FourFish` layout, and whether the popup appears before the timer expires. The 15-second wait leaves plenty of margin over the 5-second timer. The test pins down that the bonus fish shows up after a merge, that the popup countdown and the panel countdown both read between one and five seconds, and that the payout comes through as either diamonds or coin.